The sea battles do not play out properly. In a ControllerSeaPvE stage the ships ignore their ship cards' stats and never fight on their own. A parabola shell deals its damage twice, once when it is fired and again when it lands. Neither sea stage ends by itself: sinking the whole fleet brings no loss, and the level clock running out brings no timeout, unless something calls the controller from outside. The fleet should fight with its card stats, each shell should land as one hit, and both stages should end by themselves so the Lua side hears the result.

Today ControllerSeaPvE binds each ship to an empty GameUnitCombatData, so the card's finalProperty is never used. It also never attaches a LevelPveShipAI, so onBattleBegin has nothing to switch on. ControllerDemoBattle already converts a card into combat data through GetShipCardCombatData, but that method is a virtual instance member. I will make it static so the PvE stage can call it without holding a demo controller. The PvE stage will add the AI component to each ship just before calling onBattleBegin.

The double damage comes from NormalParabolaSpell calling base.Cast, which damages the target at once, and then starting Fire, which hits again when the shell lands. I could add a flag that tells the base class to skip its damage, but it is cleaner to split the base Cast so that its damage is done in a protected virtual Hit. The parabola spell then overrides Hit and only starts the shell. The cooldown, the animation and the castTime bookkeeping stay in Cast, so the parabola spell still gets them. It also means a plain spell still damages at once while a shell's damage arrives later. The melee-ship test currently checks the pirate's hp right after five frames. I will move that check until after the later frames, once the shell has had time to land.

The AI's in-range branch turns the broadside without stopping the ship, so it drifts while turning and fires from a moving position. I will call gameunit.Stop() before the turn starts. That way a cast is always made from a standstill inside the spell's range.

For ending the stages, both controllers will poll in Update. If the battle has begun, the fight is not paused and every ship in shipList is dead, they call OnGameOver(false). If the level exists, the fight is not paused and its missionLeftTime is 0, they call OnTimeOut. The pause guard matters: these handlers pause the fight, so without it the handlers would run again every frame. The isBattleBegin guard keeps an empty or still-spawning list from counting as a loss, since TrueForAll on an empty list is true. The PvE controller reads its own level field, while the demo reads LevelLoader.Instance.CurLevel. The all-dead check comes before the null-level early return, so a stage without a level can still be lost.

The test helper Sea() currently wipes ships, fight groups and BattleMgr state by hand. Host.Launch already resets the level and the pause and game-over flags. I will have it also clear BattleMgr and creatureNum, so every test starts from an empty battle, and Sea() only has to add a ShipLoader. The PvE test that attached LevelPveShipAI by hand goes away, because the stage now does that itself. The separate test that called OnGameOver and OnTimeOut directly also goes, because those paths should now be reached through play.

The tests should pin down the whole flow. In the demo battle the pirate fights back and the level has 60 seconds on a LevelWorldBoss clock. The pirate should take exactly twelve hits of 100, each ship's lost hp should be a multiple of 60, and SeaBattle.result should become "timeout" with ElapsedTime at 60 and both the fight and the level paused. In the PvE test both ships should start at the card's 240 hp. Each cast should be made while stopped within range, the first roughly 10–20 away for the first ship and 25–35 for the second. The pirate should take exactly one 50 hit per cast. The fleet should take eight hits of 60 in total. The stage should end as "lose", with canRevive false and IsGameOver set.